The card-adding code in the thinking map names its CardWidget parameter `tv`. That name says nothing about what the value is and makes the Classify checks hard to read. Give it a name that says it is a card, in AddCard and in AddCardToNodes. Behaviour must not change.

AddCard and AddCardToNodes both take a CardWidget named `tv`. The name is unclear and probably a leftover. Every branch reads tv.Classify to choose among 添加事项, 添加待办, 添加时间 and 添加描述, so the vague name shows up all through the logic. It also appears in a comment in AddCardToNodes that sets tv.Classify against currentClassify. I'll rename the parameter to `card` in both methods. I'll update every use, including that comment, so it still says the creator binding tests the original Classify and not the token-adjusted currentClassify.

This is only a rename of a private method parameter. No caller passes it by name, so call sites stay the same. I need to make sure no `tv` reference is left in either body, or the code won't compile. A few other things must keep their exact behaviour: the token fallback from 添加待办 to 添加事项, the RemoveAll filters, and the AddCurrentUserToSynergy call in AddCard, which runs even when the drop target is not a node. No new test is needed. Existing tests that cover adding each card type should still pass unchanged.